The Codex model catalog reader launches the codex CLI through its own process-handling code. That code nearly duplicates what the CLI version probe does: augmented PATH, redirected streams, a timeout that kills the process tree, and returning output only on exit code 0. Two copies of this subtle logic can drift apart. I want one shared way to run an agent CLI and capture its output. The version check and the model catalog read should keep their current behaviour.

Right now CodexCliSurfaceReader.RunAsync builds a ProcessStartInfo for "codex debug models". It runs in the user profile folder, with the augmented PATH from CliInstaller.BuildAugmentedPath and standard input closed. It drains stderr and waits under a linked token that cancels after Timeout. On timeout it kills the process tree and rethrows only if the caller cancelled. It returns stdout on exit code 0 and null otherwise, including when the process can't start. AgentCliVersionProbe.GetAsync does the same steps, except that it hardcodes "--version", accepts an optional working directory, and parses the result with CliVersion.TryParse.

I'll move the process work out of GetAsync into an internal static RunAsync on AgentCliVersionProbe. It takes the arguments, working directory, timeout and token, and returns raw stdout or null. GetAsync then parses that output. The reader's RunAsync becomes a one-line call that passes ["debug", "models"], a null working directory (which falls back to the user profile, as the reader did) and its own Timeout. The reader no longer needs System.Diagnostics. I keep the timeout as a parameter instead of reusing the probe's constant, because the two timeouts may differ. While I'm moving the code I'll add ConfigureAwait(false) to the probe's awaits, which matches what the reader already did.

Edge cases to keep unchanged: caller cancellation must still throw, not return null. A timeout must still kill the process and return null. A start failure must still return null. Tests should cover each of these through the shared helper, confirm that the argument order is kept, and confirm that GetAsync still parses a version from stdout.